The attachment upload accepts files of any type and stores them under a GUID name that keeps the original extension. Files the web server would treat as executable or configuration (such as .aspx, .config or .exe) should be rejected with a clear "not allowed" message. Separately, when no file is sent to the invoice attachment action, it reports the failure message but does not report `result` as false. Both cases should report failure.

Right now the upload takes `Path.GetExtension(fileAttachment.FileName)` and builds the stored name from the GUID plus that extension, with no check on what the extension is. I want a fixed, case-insensitive set of extensions that IIS/ASP.NET or Windows would run or interpret, and a rejection before the file name is built. A blocklist fits here because the action currently allows anything, and I don't know the full range of document types users legitimately attach. A raw string comparison isn't enough. I'll strip anything after a colon and trim trailing dots and spaces first, since Windows resolves names like "x.aspx." or "x.aspx::$DATA" to the same extension. I'll throw a plain `Exception` with "This file type is not allowed." The catch blocks around this code probably turn it into the usual "Operation failed" message, but that still needs a look.

In the invoice action, the `ValriTixException` catch appends the error to `msg` but never sets `result`, so the response can still show success. I'll set `result = false` there. The test should call `AttachInvFile(null)` and pin down both the message "Operation failed. Error: No file was uploaded" and `result` false.